In the node table, the four numeric columns EngagingWidthLeft, HeightOffsetToLeft, EngagingWidthRight and HeightOffsetToRight use the percentage cell template. They hold plain one-decimal numbers, not percentages, so they should not be shown or edited as percent values. They should use the ordinary number cell that other numeric table columns use. That keeps the display consistent and matches what the values actually mean.

Each of the four columns is built as a NumberColumnPropertyWrapper and is given DataGridCellTemplate.Percentage. The binding points at a CurrentNodeViewModel property, and DecimalPlaces is set to 1. The properties are widths and height offsets, which are lengths and not ratios, so the percentage template is the wrong presentation. Other tables are moving to the new template names: TextCellTemplate, ComboBoxCellTemplate, and NumberCellTemplate, which replaces NumberMask for the thread count. Given that, the fix is to switch these four to DataGridCellTemplate.NumberCellTemplate. I'm keeping NumberColumnPropertyWrapper and leaving the binding and DecimalPlaces alone. Only the template argument changes in each of the four places.

One alternative is to keep Percentage and adjust its formatting. I'm rejecting that because the template would still imply a unit these values don't have. It could also affect any other column that really is a percentage.

Before committing, I still need to check two things. The first is whether the percentage template scaled values or applied other formatting. If it did, the shown numbers will shift after the switch. The second is whether other columns in this table still use Percentage or older template names that are being retired.

A test should build the columns and assert that these four use NumberCellTemplate with one decimal place. Ideally it would also check that a value like 2.5 displays as 2.5, with no percent sign.